The grenade script, like several other scripts, is cluttered with redundant casts such as `( float)0` and `( float)2` around literal arguments. They make simple calls hard to read. Please clean them up across the scripts without changing how anything behaves.

In the grenade's movement step, `transform.Translate` gets a `Vector3` built from `( float)0, ( float)0` and a product in extra parentheses. In `Expl`, `WaitForSeconds` gets `( float)2`. None of these casts changes anything. Integer literals convert implicitly to float for the `Vector3` constructor and for `WaitForSeconds`. `power * Time.deltaTime * 15` is already a float, because `Time.deltaTime` is a float. So I can drop the casts and the extra parentheses, and the values and timing stay the same. The grenade still moves at 15 times `power` units per second and still explodes after two seconds.

I keep this change purely syntactic. I am not touching the coroutine that `StartCoroutine( Expl () )` starts on every call. The same cleanup is going into related scripts: `into`, `targetShild`, and the `Component` casts and `GetComponent(typeof(...))` calls in `Friend1` and `Friend2`. Other scripts probably still need a look. There is no new behaviour to test, so the check is that everything compiles and the grenade's travel speed and two-second delay are unchanged.